On the settlement tab, two actions crash the form. One is clicking an empty stretch of the grid's column header panel, where no column sits. The other is searching with non-numeric text in the amount box. Both should be harmless: no resort, and no amount filter.

The header click handler checks only hi.InColumnPanel before switching on hi.Column.Name. The column header panel probably also covers space past the last column, and there the hit info reports the panel but no column. Reading Name then throws a null reference. The fix is to require hi.Column to be non-null as well, so such clicks fall through just as row clicks already do. I don't want a default branch inside the switch, because the null dereference happens before any case is chosen.

In the filter building, the amount text is handed straight to Convert.ToDouble after a whitespace check. Input like "12a" or a lone "-" throws a FormatException. Using double.TryParse and setting filters.Amount only on success turns bad input into "no amount filter", which matches blank input. Both TryParse and Convert.ToDouble use the current culture, so the accepted formats stay the same.

Tests should pin down three things:
- A header click with a null column does nothing.
- A valid amount still sets the filter.
- Garbage input leaves Amount unset and raises no exception.